The SWL-check code in the Permeability namespace does not build against the log libraries the program uses now. It still refers to a LogTypes namespace, a LogTypeSetFactory.Create call and a GetDefaultSpecific method, and these do not resolve. As a result, an HPT-type log cannot have the time log beside it read as its dissipation tests. I want this code to build against the current types and keep its behaviour, so that an HPT log resolved from the container exposes its dissipation tests as SWL cases grouped by depth.

Today the file imports LogTypes and uses short names for its collaborators: LogBase, Log, LogTypeSet, SpecificLogTypeSet, SwlCorrect, ISwlCorrect, IParameterCalculator and the calculation-log interface. Probably none of these exist under those names any more. While setting up the specific log type, it calls LogTypeSetFactory.Create(Calc, name, type.LogType) and falls back to type.GetDefaultSpecific(), and only then calls ReadLog(name). In the current libraries the parser that produces a specific type set is LogReaders.LogFileParser, and its method is Parse. The default-specific accessor on a log type set has an unclear name, EPFIJKPNEEHLHAEAKBEJPICJLFCJOPKMMLCP, and the container test calls the same method on the type sets.

I could rename every use in the body, but I'll add using-aliases at the top instead. Each of the other short names maps to its real type in IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI or DRARENEX. LogBase maps to System.Object, and LogTypeSetFactory maps to LogFileParser. This keeps the body, and its comments about ordering, almost untouched. The only body edit is the one line that calls Create and GetDefaultSpecific, because those method names differ and an alias can't fix them. The ?? fallback and the call before ReadLog keep their order. I still need to check that LogFileParser.Parse takes the same three arguments.

Other parts have to change with this. The new DissipationLogReader builds this class through a Func factory and calls Initialize on it. The configurer registers the reader and the ISwlCorrect implementation, and it hands the container to ContainerProvider so each test can be resolved. The container test should pin down the result. It writes a push9.dat with a sibling push9.txt and checks that the depths are 10 and 20. The first case should hold two readings and the second one. ParentLog should be the same object as the HPT log, and HydrostaticData should not be null. The second reading's time should be 2, which shows that times run from the test's first reading across midnight.